When a C# app implements `ICustomResourceLoader` and hands it to native React Native for Windows code, native code cannot reliably subscribe to its `ResourcesChanged` event. The managed-to-native projection fills in `GetResource` and the remove side of the event, but leaves the add side empty. A native attempt to listen for resource changes therefore calls into nothing. Custom resource loaders written in C# should support both subscribing and unsubscribing, so React Native can react when their resources change, just like loaders written in C++.

The static setup for the `ICustomResourceLoader` projection allocates a vtable sized for the `IInspectable` slots plus three more pointers. It then writes `Do_Abi_GetResource_0` into slot 6 and `Do_Abi_remove_ResourcesChanged_2` into slot 8, but nothing into slot 7. That slot is `add_ResourcesChanged`. When native code calls add on a managed implementation, it jumps through an uninitialized function pointer. The remove half already exists and depends on `_ResourcesChanged_TokenTables`, a `ConditionalWeakTable` that maps each managed instance to an `EventRegistrationTokenTable<EventHandler<object?>>`. No code path ever puts anything into that table. The same kind of gap appears in the `IUriImageProvider` projection, where slot 7 (`GetImageResponseAsync`) is also unset, so I am filling both in together.

For the add entry I want the mirror image of remove, and I want it to use the same token table, because otherwise remove has nothing to look up. It should be an `UnmanagedCallersOnly` stdcall function with the signature (this, handler, `EventRegistrationToken*`) returning an HRESULT. It does the following: resolve the managed object with `ComWrappersSupport.FindObject`, turn the native delegate into an `EventHandler<object?>` through `MarshalDelegate.FromAbi`, get a token from `GetOrCreateValue(__this).AddEventHandler`, write it to the out pointer, and attach the handler with `ResourcesChanged +=`. I could instead keep a separate per-instance handler list or forward straight to the event without tokens. Either choice would break the pairing with the remove method that already exists, so I am not doing that. The table is keyed weakly on the implementation, which means a registration does not keep the loader alive.

For edge cases, I set the token to its default value before the try block, so the caller's out parameter is initialized even when an exception occurs. Exceptions become the exception's `HResult`. The `IUriImageProvider` thunks also call `ExceptionHelpers.SetErrorInfo`, and whether this handler should do the same probably needs a look. A null handler pointer is worth checking too. I am not certain what `FromAbi` and `AddEventHandler` do with null, and I do not want a half-registered entry left behind. I also write the slot 7 pointer with the delegate-pointer cast that matches the add signature, placed between the existing slot 6 and slot 8 assignments.

A test should implement `ICustomResourceLoader` in C#, pass it across the ABI, subscribe from native code, and confirm that raising `ResourcesChanged` reaches the native handler. It should then remove the handler using the returned token and confirm that later raises no longer reach it. Two subscriptions should get distinct tokens and be removable independently. A matching test for `IUriImageProvider` should check that `GetImageResponseAsync` called from native code returns the managed async operation.